Packet type names are a mess across the client. The same request goes by several names in different screens: buying an item is BUY_ITEM in one place, SHOP_BUY_REQUEST, SHOP_BUY, CL2GW_BUY_ITEM or BUY_ITEM_REQ in others. Other requests and replies have the same problem. This makes it hard to tell which type goes with which message payload, and it means the code no longer builds against the current packet definitions. Every packet type reference, starting with the shop cell, should use the one name that matches its payload class.

In the shop item cell, each purchase path builds a Packet, sets its type, and appends a payload object. The Facebook path sets FACEBOOK_GETMONEY alongside a FacebookBilling request. The local billing path sets LOCAL_BILLING with a LocalBilling request. The direct purchase sets BUY_ITEM with a BuyItem request. These names don't line up with the payload classes, and other screens use different constants for the same payloads. Cell_Hot_ShopItem, for example, uses ACTION_LOCAL_BILLING and SHOP_BUY_REQUEST. The Packet.Type enum now names each entry after the class it carries: FacebookBilling, LocalBilling, BuyItem, BuyItemResult. So the old constants no longer resolve.

The fix is to point every assignment at the enum entry with the same name as the payload. I considered adding aliases for the old names so fewer call sites would change. I decided against it, because the aliases would keep the several competing names alive, and that is exactly what causes the confusion. In this file the work is six assignments across the Facebook, local billing and buy-item paths. Each one keeps the same payload and the same id and type fields. Nothing else in the surrounding logic changes: the screen locking, the null check on _tshopItem and the send all stay as they are.

Every other file that uses Packet.Type needs the same treatment. That includes the vault item cell, the in-game shop, the refill popups, ranking, profile and account transfer screens, and the reply checks such as BuyItemResult and DeveloperPayloadResult. Anything I miss will fail to compile, which makes the gaps easy to find. I still need to confirm that each renamed entry keeps its numeric value, so the server sees the same type on the wire. A test should assert that each shop path sends a packet whose type matches its payload class, and that the response handlers still react to the result types.